The comment moderation email sent to the site admin puts the post title into its HTML body as raw text, while every other field is HTML-encoded. Titles containing characters like <, > or & come out mangled in the mail. The title should appear literally, like the other fields.

When a comment needs review, this controller builds a mail for site.AdminEmail by running string.Format over an HTML template. Author, IP, email, URL and content each go through HttpUtility.HtmlEncode, but post.PostTitle goes in unencoded. The template is HTML, so a title such as "A < B & C" is read as markup rather than text. The cause is simply that one argument was left out of the encoding pattern its neighbours follow.

I will wrap post.PostTitle in HttpUtility.HtmlEncode, as the other arguments are, rather than changing the template. MailTitle stays as it is, since the subject line is not HTML and encoding it would show entities to the admin. The same moderation mail is probably built in another controller and should get the same fix, and places that render the title as HTML are worth a look too. A test should send a title containing <, > and & and check that the body holds the encoded entities, while the subject keeps the raw title.